Camera setup code and several UI components wrap the results of generic component lookups in redundant casts such as "as Transform". These casts add noise, hide the real types and can confuse readers. The code should be plain with the same behavior.

In LegionCameraMap, the code toggles MajorMoveCamera2 off and MajorMoveCamera3 on under the "AllCamera" object. It calls PublicFunction.GetComponentByLocalPath<Transform> and then casts the result with "as Transform" before reading .gameObject. Going by how its results are used elsewhere, for example the UILabel and UISprite lookups assigned with no cast, the generic method probably already returns the requested type. That would make the cast a no-op that only clutters the call. Dropping it keeps the same null behavior. A missing child still ends in a NullReferenceException on .gameObject, as it did before, because "as" on a null reference yields null.

The same pattern shows up in LegionCameraMove, LegionMoveCamera3D and HRSceneLegionCityBattleWndComponent. It also appears with AddComponent and GetComponent in PVESweepDropWndComponent and IconManager, so I am cleaning those up in the same pass. This is purely cosmetic. No test needs new assertions. A compile check, plus a quick scene run to confirm the cameras still toggle, is enough.